A jump tap currently uses up two jumps: one when the character rises and another when the rise turns into a fall. With the save's extra jump, a single jump leaves none. Only a fall that starts from the ground should cost a jump, after the coyote time, so a fall at the end of a jump must cost nothing.

On entering a state with DecreaseJumpsLeftOnEnter set, the state base calls DecreaseJumps on the PlayableCharacterController. It passes JumpMoment.Rise when the state applies a positive VerticalVelocity, and JumpMoment.FallStart in every other case. Fall has the flag too, so a Rise followed by a Fall charges the jump twice. The FallStart charge belongs only to a fall that begins on the ground, such as walking off an edge. I keep the Rise branch as it is. The FallStart branch then runs only when characterActor.PreviousState is not NotGrounded and Velocity.y is at most 0, which shuts out the fall that ends a jump.

A gate that only checks whether the previous state machine state was Rise would be narrower. The actor's grounded state covers any airborne entry, so I use that. In the host setup, Rise also needs IgnoreFallEvents, probably so a fall event does not cut the rise short. The test should check that one jumpsLeft remains after a jump and its fall. When running off the edge, it should check that jumpsLeft is still 2 when the fall begins and drops to 1 after the coyote frames.